Several checkboxes on the main window, including the low inputs' Enabled and watchdog options, the POCSAG rapid boxes and the while-held boxes, do not reliably follow or update the boolean "Enabled"/"WatchDogEnabled" values they are tied to. Ticking a box should store true or false in the matching setting, and loading settings should tick or clear the box. This has to work the same way under Mono, where the new UI tests drive the real forms, or the settings sent to the unit can be wrong.

Today each of these checkboxes is data-bound through its CheckState property to a boolean column: chkLowEnabled and chkLowWdog to bisLowInputs, chkLowPocsagRapid to bisLowPocsagRapid, and, in the other form code, chkHighPocsagRapid, chkLowWhileHeld and chkHighWhileHeld to their own binding sources. CheckState is a three-valued enum, while the columns hold plain booleans. With formatting on, the binding has to convert between the two in both directions. That probably only works because of conversion rules in one runtime. Under Mono the conversion, or the change notification the OnPropertyChanged update mode needs, probably does not hold, so the column keeps a stale value or the box never reflects it.

The direct fix is to bind Checked instead. It is a bool, so it matches the column type with no conversion, and the box raises a change event for it that the binding can listen to. I keep every other argument as it is, including the missing update mode on chkLowPocsagRapid, which means that box still writes back on validation. I do not add a format/parse handler to translate CheckState, because that would keep an Indeterminate state these options never use. I still need to look at what a DBNull in an Enabled column does to a Checked binding, since a null cannot become a bool.

A test through the new harness should open the main window, toggle each of these boxes and check that the bound row's column flips. It should also set the column from data and check that the box follows. The startup test only pins that the window opens disconnected with 17 inputs, so the binding behaviour needs its own test.